On a connected Versa/Kanab device, some strip edits never reach the hardware. Moving a CTK speaker output's gain fader, or using Sync Gain, does not change that speaker's gain on the device. On a group strip such as "BMA CTH Speakers", mute and PEQ filter edits are not applied to every speaker in the group. The strips look changed, but the device and the live model disagree, so users hear something other than what they set. Gain from a speaker's strip should reach that speaker. Mute and filters from a group strip should reach every member of the group.

The strips send through BusinessManager. ChannelBaseModel.SetValue builds a set-value command from a LocationID and a property ID. For gain and mute it uses CChannelBase.GainPropertyID and CChannelBase.MutePropertyID. On the Kanab side, CommandMap builds its words from each CKanab object that has a LocationID and from each static "XPropertyID" on that object's class. The command type is then looked up in PropertyTypeMapping by that ID. CCTKSpeakerOutput declares its own GainPropertyID, which probably differs from the inherited one. So the map knows speaker gain only under the speaker class's ID. The ID the program actually sends matches nothing, and the write is dropped.

I could make the strips send the class-specific ID. But every strip goes through the shared base model, so that would mean special cases wherever a subclass redeclares an ID. It is simpler to fix the map. For each static ID, I look on type.BaseType for a static property of the same name, using FlattenHierarchy so it is found however far up the chain it is declared. I take that value if it exists and fall back to the class's own ID if not. Properties that only the subclass has keep working unchanged. The existing filter on membership in PropertyTypeMapping now tests the base ID, which is the one that matters. BaseType is null for object itself and for interfaces, and these classes probably all derive from something, but that is worth a quick look. I also need to update the class comment on CommandMap so it says inherited properties use the base class's ID.

For groups, the strip sends to its first member's LocationID with the group's name attached. Group fan-out probably works off IGroupCmd. CPeqFilterCmd does not implement it, so its GroupName is never seen and the filter change stops at one speaker. I will make it an IGroupCmd. Whether the set-value path for mute already fans out correctly also needs a check in the manager.

The tests should drive BusinessManager the way the window does. That means discovering a Versa device, picking the one whose DevicePath matches the test device, connecting, and waiting for LiveValuesReceived. The configuration then comes from KrnlManager's first subroom. BusinessManager is a singleton, so Dispose must tear it down, or one test's connection leaks into the next.

One test sends gain -6.5 to the first speaker using the base GainPropertyID. It checks that "CTK SPK1 GAIN" becomes "-6.5" and that the model's Gain follows. The other takes the config's single group and sends mute and a PEQ (2000, -3, 1, enabled) at the first member under the group's name. It waits for SPK2's mute and FLT1 PEQ to change, since SPK2 is the member that was not addressed directly, and then checks SPK1 as well.